When a monitor offers only one acceptable resolution, switching to windowed mode, or starting the game windowed with no saved window size, fails. It indexes past the end of the list. The game should instead fall back to that single available resolution so windowed play still works.

In windowedResUpdate, the default windowed size comes from supportedResolutions[1] when nothing is saved in PlayerPrefs. After the loop fails to match a saved size, the code calls SelectNewResolution(1). Both assume the list holds at least two entries. On a display whose acceptable list has one mode, index 1 is out of range. The same assumption sits in PreloadManager, which reads list[1] for its startup windowed defaults, and its comment even says the list must hold two entries.

Rather than adding a special branch for the single-entry case, I compute one fallback index, Mathf.Min(1, Count - 1). I use it for both the PlayerPrefs defaults and the final SelectNewResolution call. This keeps the usual second-entry behaviour and drops to index 0 when only one exists. An empty list would still fail, and I don't address that here. PreloadManager gets the same clamp. Tests should set Screen.resolutions to a single mode, clear prefs, and check that both startup and the windowed dropdown land on that mode.